The two Arion picture callbacks in the X-ray schema form are hard to read because their parameters have meaningless names. OnArionBeforeSavePicture takes x, y, str and JK, and OnArionSavePicture takes x, y, str, obj1 and obj2, with its exception variable called x1. A reader cannot tell that these values are a patient number, a picture number, the saved picture's file name, a can-save flag, and the layer and category arrays. The parameters should get names that say what Arion passes in. Behaviour must stay exactly the same.

OnArionBeforeSavePicture only sets its ref flag to true, and the comment says Arion needs this to work. OnArionSavePicture reads the image number from the string parameter. It takes the text between the first underscore and the first dot, parses it as an int, and uses it to key an ImageInfo in _imageHash. The string is also stored as _imageFileName, so it is clearly the picture name. obj1 is iterated as ILayerObject, so it holds layers. obj2 is iterated as BelbeNia.IPictureCategories, so it holds categories. The two leading ints are not used in the body. Naming them patientNr and pictureNr is my reading of Arion's event signature, and I should confirm it against the Arion interop definition. The catch variable x1 also shadows the naming pattern of the old int x, so ex is clearer.

I am choosing a pure rename. I am not tightening the parsing or the casts at the same time. If the name has no dot, Substring can throw. If the objects are not arrays, the cast yields null and the foreach throws. Both cases are still caught and logged by log.Fatal, and the summary comment already describes that behaviour. Mixing such fixes into a naming change would make review harder.

Handlers are bound by delegate type, not by parameter name, so the event subscriptions should not need to change. I still want to grep for any named-argument calls to these methods. There should be none, since they are private. No test can observe parameter names. A useful check is that the form still compiles and that saving a picture in Arion still adds the image and enables MenuItemSave.